A CycloneBot firing at point-blank range, with its shot appearing inside the player, does not hurt the player. Harmful attacks should damage whatever they overlap, including at point-blank range, just as non-harmful attacks already work.

Right now, the setup loop in Entity fills attackDict with every attack. For harmful attacks, though, it stops there with a continue. Their attackCollider never gets entity set to this, and its collider2D is never disabled, so it keeps whatever entity and enabled state it had before. The hit logic probably uses attackCollider.entity to find the attacker and to apply damage. It probably also relies on the attack code turning the collider on, so that an overlap that already exists counts as a new contact. A collider that is already enabled with no owner would then miss the case where the shot spawns inside the player. That is my inference about the hit logic, and I still need to confirm it.

The fix is to drop the IsHarmful skip, so that every attack collider with an attackCollider is owned by the entity and starts disabled. I also need to update the comment to match. I considered special-casing point-blank in the hit logic instead, but the early exit is the actual inconsistency.

Before relying on the change, I need to check any attack code that assumed harmful colliders were already enabled. A test should place a CycloneBot with its fire point on the player. It should then assert that there are no errors logged and that health drops from 10 to 9.